Groups of zone results that share the start or end zone of the same element need to merge into one group. Groups that share only a line or polyline zone must stay apart. Today the merge check names the start zone in a way that doesn't match the zone enumeration, so this behaviour isn't available.

In Module1, the check walks the entries of gr2 against an entry of the first group. It sets flag only when both entries have the same DescIndex and the same ZoneId, and that zone is either kBase or kEnd. Everything else that uses ZoneResult.eZoneId calls the start zone kStart, next to kEnd and kLine. So kBase is probably not a member anymore, and the start case can't be matched. The smallest fix is to compare against kStart and update the comment to match. I would rather not add a kBase alias to the enum, because that gives one zone two names.

I also want Module1 to be partial, so the group-joining helper (JoinGroups, which skips null entries and entries already present) can live in a second file. That file also holds the release halves of the wrappers.

The tests should pin down four things. Chains that share a start or end are merged in order. A group linked only through a kLine entry stays separate. The only-kLine case gives three separate groups. A kStart entry and a kEnd entry on the same element do not link two groups.